With one finger resting on the shoot button, touching anywhere else fires the gun, because the touch handling pairs the wrong phase with the wrong position. Each touch should act only on its own start and position. The maximum health value also needs a real default.

The handler loops over Input.touches with foreach and nests a second loop over Input.touchCount inside it. It reads the phase from the outer touch but takes the position from Input.GetTouch(i) of the inner loop. So a touch that has just Began anywhere makes every other finger's position get tested against ShootingBtn.GetScreenRect(). A Stationary finger held on the button then fires. Nested loops also run each check touchCount squared times.

I'll keep one index loop and read both phase and position from Input.GetTouch(i). The outer loop and its closing brace go, and the button checks inside stay as they are. A test should hold a Stationary touch on ShootingBtn, start a second touch elsewhere, run a frame and confirm the ammo text still reads "10/10". Separately, maxhealth is never given a value, so it is zero. I'll initialise it to 100. It probably feeds the health bar math, which I still need to check.